Pending set-off for bills is attached to the wrong screen area. It is currently wired to the first body tab, but the bill pendings (matched on BillId) belong to the Bills Adjustments grid. Users need set-off to work where they actually adjust bills.

GetFunctionality builds a single ScreenLevelFunctionalityData entry whose address is FTabs.BodyTab1, then attaches a TransPendingsSettoffData keyed on FCols.BillId, with BillId as the set-off value. VocTypeId serves as the pending id. The BillId matching belongs to the Bills Adjustments grid, not the generic first body tab, so the address points the feature at the wrong place. The fix is to address the entry to FTabs.BillsAdjustments and update the summary comment to match. The key, set-off value and pending id stay as they are.

I'm keeping the one-entry shape rather than adding a second entry for BodyTab1, because set-off on both areas would probably double-apply pendings. I still need to check that FTabs.BillsAdjustments exists and that whatever consumes the address resolves it to that grid. A test should confirm that the returned list has one entry, that its address is BillsAdjustments, and that its key is BillId.